Reward or currency icons crash when the config data is missing. If a currency type has no currency config, or a hero reward refers to a hero id that is not configured, the display code dereferences null and throws. These cases should instead log a warning for designers and skip drawing, as the other currency path already does.

ShowCurrency fetches the config from Bean<CurrencyMan>.Instance.GetCurrencyConfig(goods_type) and immediately reads conf.icon_drop_path and conf.Name. A missing config therefore throws. SetCurrencyData already handles the same lookup by logging a warning and returning, so I'll use that same guard here, with the same "@策划" warning text that names the goods type. The GOODS_HERO case has the same problem: Config.Get<ConfHero>(id) can return null, and SetConfHeroData then fails on hero.MainIcon. I could put the null check inside SetConfHeroData, but the id is only available at the call site, so the check goes in the switch. It logs with LogMan.WarningOnce, which probably avoids flooding the log when the same bad id is drawn repeatedly, and then returns.

Returning skips the rest of the method in both places, so nothing is drawn for that entry. That is acceptable for bad data. A test should feed an unconfigured goods type and an unknown hero id and check that no exception is thrown and that a warning is logged.